In LevelModeMenuItem's drawing code, the factor that fades the dark band behind the unlimited-waves text is stored in a local just called `num`. Readers can't tell what it measures without working through the arithmetic. The variable should carry a descriptive name, and the rendering should stay exactly the same.

The local takes 1 minus the absolute vertical distance between this row's position and the parent menu's referenceLocation, divided by getDistanceBetweenItems(). The comment above it says the value is 1 when the row is centred and falls to 0 one item-spacing away. It is then squared to scale the glowAlpha of the black blurSquare. The name `num` tells the reader nothing. I'll call it `closenessToCenter`, which matches the existing comment. A name about distance would be wrong, because the value grows as the row gets nearer the centre.

This is a pure rename of a local inside one method. The expression, the squaring and the draw call stay the same, and nothing outside the method refers to the variable, so nothing else needs to change. Nothing about behaviour needs a new test. The only check is that the build succeeds and the band fades the same way as before.